The toolbar's Pre/Next stage buttons are only set correctly after the player presses one of them. When a story starts in any other way, such as opening a level, moving on from the win panel, or picking a stage from the stage panel, the buttons can show choices that don't fit. They should match the current stage among the open stages every time a story starts.

Right now `onChangeStage` in `LevelManager` does three things. It clamps `m_index + args[0]` to the open range, calls `InitStory`, and then works out `btnType` (0 only Next, 1 both, 2 only Pre, 3 none) and raises `EXUI_GameUI_UpdateStageBtn`. That is the only place the button type is computed, so any story start that doesn't go through Pre/Next leaves the toolbar stale. Those starts include the level start, the win panel's Next, and the stage panel. I could add the same computation at each of those call sites, but that is easy to miss next time. `InitStory` already raises `EXUI_GameUI_UpdateTipBtn` on every story start, so I'll listen for that event in the constructor. The handler will read `m_index` and `GetOpenStageIndex` and raise the button type there. `onChangeStage` keeps the clamp and the `VisbleStageBtnBox` show call, and drops its own type computation.

The tests need to check the buttons right after each start, not only after a Next press. For Type 1 the first stage alone shows nothing. After the win panel's Next it should show only Pre on stage 1. Type 2 picked from the stage panel should land on stage 1 with both buttons. The touch-ban test probably needs a stage where both buttons are shown, so I'll start it with Type 2 plus Next.